The rendering and hit-testing code passes the same per-paint context object, a `SeriesPaintMark`, through many methods, but it goes by a different name almost everywhere. It is `pd` in the legend box, `udt` in axis painting, `ao` in title drawing, and `r` in axis sections. In the section code `r` is that object, while in the legend code `r` is a `Rectangle` that sits next to it. Readers have to work out the role again in every method. I want one clear, consistent name for this context throughout, so the code reads uniformly, with no change in behaviour.

In the legend box, the method that lays out the legend creates a `SeriesPaintMark` as a local called `pd`. It sets `AttributesGlobal.markerSize` on it and hands it to `DisplayLegendRows`, which takes it as a parameter also named `pd`. That parameter is used for the monochrome style check and for `PrepareDrawing`, and it is passed to the legend collection's `BeforeLoop`, `NextItem`, `DrawLine` and `AfterLoop`. It is also used for the highlight dimming, the detect-mode fills with `m_brushFill` and the `DetectCheck` exit, and finally `ReleaseResources`. The layout-emulation method further down builds another `pd` with `m_bDetecting` set and walks the items the same way.

The problem is only one of naming. The two-letter `pd` says nothing about what the object is. The same type is called `udt` in `FindSection` and `PaintAxis`, `ao` in `DrawTitle` and `DrawText`, and `r` in `GetHighlightStates` and `PaintSection`. The single letter is the worst case. In the legend code, `r` is the layout `Rectangle` passed next to `pd`, so the same letter means two unrelated things one file apart. I am choosing `paint` because the object carries everything a paint or detect pass needs: `m_gx`, `m_brushFill`, `m_scaleInfo`, the highlight state and the detecting flag. The XML comment on `PaintAxis` already talks about the axis being painted or hit-tested "when udt is detecting". With the new name that comment reads naturally.

I considered a longer name such as `seriesPaintMark`, which would match the type. It would only repeat the type and make lines like `paint.FillAxisRange(paint.m_brushFill, paint.m_attributesThis.color, ...)` much longer. I also considered renaming only the worst offender, `r`. Fixing one name and leaving three others in place would not give the uniform reading I want, so every parameter and local of this type that I touch becomes `paint`.

The edge cases are collisions and shadowing. In the legend layout method the locals include `gx`, `r`, `textRect` and `keyRect`. `DisplayLegendRows` has `legendColor`, `drawTextX`, `drawText`, `gx`, `legendBoxItem` and `index`. None of them is called `paint`, so nothing becomes ambiguous. In `PaintSection` the value written back to `CurrentObject` afterwards is held in `r2`, which is initialised to null. Renaming `r` leaves `r2` as an independent local, and the `CurrentObject` set and reset to null stays the same. I also need to check that no `System.Windows.Forms` or drawing member named `paint`, such as an event, is in scope in these classes, where an unqualified reference could bind differently.

What else has to change: every method in the project whose `SeriesPaintMark` parameter uses one of these short names. That includes the axis, title and axis-section code, so the convention holds beyond the legend. XML comments that mention the old parameter names need updating too. I also need to search for callers that pass this argument by name, for example `pd:` or `udt:`, because a renamed parameter breaks those call sites at compile time. Since these methods are `internal` or `private` and the change is purely local, no public API signature changes.

For testing, the key point is that nothing observable moves. The build must succeed, and the existing rendering and hit-detection tests must pass unchanged. That covers legend layout with and without `HidePartial`, monochrome legends and titles, dimmed highlight colours, and detect mode stopping at the first hit item. It also covers 2D and 3D axis-section hit tests. A quick search afterwards for leftover `SeriesPaintMark pd`, `udt`, `ao` and `r` declarations confirms that the naming is consistent.